Thumbnails saved as PNG come out wrong when the source image is larger than 200 pixels on either side. They are blown up and distorted instead of shrunk. Large images should be scaled down so their longer side is 200 pixels, keeping the original aspect ratio.

The branch that handles images over 200 pixels builds a ScaleTransform with four arguments: maxThumbnailSize, PixelWidth, maxThumbnailSize, PixelWidth. That overload reads as scaleX, scaleY, centerX, centerY. So the bitmap is stretched 200 times horizontally and by its own width vertically, and the last two values only act as a center point. The result is an enormous, distorted image, not a thumbnail. The intent is one factor applied to both axes: maxThumbnailSize divided by the larger of PixelWidth and PixelHeight. I use the two-argument constructor with that same value for X and Y. This keeps the aspect ratio and brings the longer side to 200.

The division has to be done in double. Integer division would truncate to zero for any image in this branch. Because the branch only runs for images over 200 pixels, the factor is always below 1, so nothing gets enlarged. A test should check that a 400×100 bitmap becomes 200×50 and a 100×800 one becomes 25×200.